On the TRS board, when the night rate is configured (NIGHTTRS) without the night production bonus, each week in the per-week TRS history gives a different TRS than the selected range does for the same day data. A week should count night production as the range does, so the two agree.

In the weekly loop, each day row's TN, TNQ and TF come from GetBaseStateTimes. The bonus-night argument it receives is only trsConfiguration.BonusNightProd. With NightTrs on and no bonus, the night production (NIGHTTCMDURATION, NIGHTTCGDURATION) is therefore handled as if the night rate were off. The range total probably passes the night setting differently, and that would explain why the week bar comes out wrong while TrsGlobal is right. The smallest fix is to pass BonusNightProd || NightTrs at this call. That makes the week path match the range path, and I leave GetBaseStateTimes itself alone, since other callers probably depend on how it behaves now. I should still check that the range calculation really uses the same OR, so the two paths cannot drift apart again.

For the test, configure NIGHTTRS=True with T3=DOAP and a Night template on machine M01. Insert two day exports with identical values: one inside the range and one a week earlier, each with 1 h of day production, 1 h of night production and a 30 min stop. Then assert that TrsGlobal is 80 and that the single week point is 0.8.